The end-to-end app test taps the hours button without checking what appears, and it checks the coupon carousel address only by a fragment. Regressions in the hours display or in how the coupon URL is built could slip through. The test should verify both fully.

The test taps Locations and checks the city/state/zip line, then taps btnHours, and moves straight on to rlCurrentLocation. Nothing confirms that the hours actually render. Later, after entering an e-mail and waiting for "2 coupon(s) for a@b.example", it only asserts that "couponCarousel/101?" appears on the screen. That would pass even if the host, the version segment, the background colour or the e-mail parameter were wrong. I want one hours line asserted right after btnHours, using the Saturday 8:00 AM-3:00 PM entry. I also want the whole coupon URL pinned exactly.

The URL is assembled from several sources: the shell's dto-root, the app version, the location's dto-location, the theme's background, and the e-mail. I'll note that in a comment so a future failure points at which piece drifted. Matching the exact string is brittle if any fixture value changes, but that brittleness is the point here. The query order, bgcolor before email, is probably fixed by the factory and still needs a look. The spacing in the Saturday hours text also needs to match exactly what is rendered.